The recipe-user building panel shows lifetime production and upkeep, but it does not show how many modules the building has. There is also no way to add a module from the panel. Players need to see the module count and add modules directly from this UI.

The prefab setup attaches a DataBindingStaticRoot bound to the RecipeUserUIView and wires the "Produced" and "Upkeep" children to the lifetimeProduction and upkeep properties through Bound and reflection. I can follow the same pattern. I bind a "Modules" child to a moduleCount property on the view, and I add an "AddModule" button through Scenes.UIButton that calls view.AddModule. Doing it here keeps the module display next to the other bound stats, and the view stays the one place that talks to the building. I don't put the logic in the prefab code.

Other files still need work. RecipeUserUIView needs a readable moduleCount property and an AddModule method that takes no arguments, or Bound and UIButton won't resolve them. The prefab needs children named "Modules" and "AddModule", so I should check that Scenes.Child and UIButton find or create them. A test should confirm that pressing the button raises the count the panel shows.